Many of the enum conversion helpers in Module1 never get compiled. The NotaFiscal ones are among them: the recording-mode conversion, GetFinalidadeNf, and the small-number indicator conversion. So are the order-status, treasury, accounts-payable and charge-type conversions. All of them sit behind a MODEL_ENUM_MEMBERS symbol that no build defines. The stated reason was that the Comercial (031) and Financeiro (036) model assemblies lacked the members these helpers name. That is no longer given as a blocker. These conversions should now build in every configuration, so that callers can rely on them and compile errors show up instead of hiding.

Right now each block of these conversions is wrapped in #if MODEL_ENUM_MEMBERS. A comment above the first block in each file says the enum members are not yet in Radar.API.Model.Comercial (031) or Radar.API.Model.Financeiro (036). Since nothing defines the symbol, the compiler drops the bodies. In this file that covers the recording-mode writer (unknown modes write 0x0002, the same as GravarSemDua), GetFinalidadeNf, and the small-number indicator reader (values outside 1 to 7 read as Normal). Only the helpers outside the guards are live today: GetTipoNf and the two GetIndicadorConsumidorFinal overloads. The same holds in the other partial files for GetTipoSituacaoPedido, the date-letter mappers, ConvertTipoTransacao(ushort), the TipoEncargo mapping and the barcode conversion.

My plan is to take out every #if/#endif pair and its explanatory comment, and not define the symbol in the project. Defining the symbol would keep a switch that everything depends on, and the guard no longer has a reason to exist. Turning it on per file would also leave the partial class Module1 split oddly across compilation units. The change is removing the guards and nothing else. The bodies, the fallbacks and the doc comments stay as they are.

Some things still need a look. These bodies are not compiled today. Every enum member they name has to actually exist in the referenced model assemblies, and I should check that the references point at model versions that include them. It is worth checking that no other helper with the same signature was added meanwhile, because that would collide inside the partial class. The two ConvertTipoTransacao overloads differ in parameter type, so they should coexist. The further files in this sweep probably carry the same guard, and I should grep for MODEL_ENUM_MEMBERS until nothing remains.

Tests should pin the documented fallbacks:
- an unknown recording mode writes 0x0002
- indicator values outside 1 to 7 read as Normal
- charge-type codes 0 and above 27 give NatConta_Normal
- unknown date kinds give 'E' (69), while Digitacao differs between the accounts-payable and treasury overloads
- the treasury transaction round trip keeps its documented range